The Sage for Accountants connector can already ask for extra data when a folder is created from a cloud client. It still has no screens for the two larger steps of moving a practice to the cloud. The first is registering the practice, its owner and the defaults for users and folders created from the cloud. The second is activating the connector, which means passing the prerequisite checks, running the migration while showing progress, and reporting the outcome. Both steps need to exist as wizards. Their page flow and validation should be drivable and testable without a real form.

The forms namespace already holds small view contracts, such as the client-creation view whose AskForAdditionalData returns null when cancelled. The new wizard classes implement ISfaActivationView and ISfaRegistrationView, so I declare those contracts next to the existing one. The presenters will talk to the interfaces and never to the Wizard subclasses. I could let presenters subscribe to the Wizard base events directly, but that ties the logic to WinForms. Plain interfaces keep it testable with fakes.

For activation I model the pages as an enum: PrerequisitesPage, MigrationPage and MigrationCompletePage. LoadPage passes that enum, and GetCurrentWizardPage and SetCurrentWizardPage use it. Navigation goes through BeforeNext and BeforeFinish as CancelEventHandlers, so the presenter can veto them, plus Next and Finish. RunPreMigrationChecks matches the rerun button. The view also exposes the operations the presenter needs: SetNextButtonEnabled, StartTrackingMigrationProgress, EnableFinish with separate provision and hydration results, EnableExit, ConfirmFinish, NotifyUnableToRestoreContext and Close. Returning to the prerequisites after a failed check, or closing while migrating, are the cases where ConfirmFinish and the cancelable events matter.

Registration has BusinessPage, ConfigurationPage and InformationPage. Validation goes through a ValidatePage event that uses the kernel's generic CancelEventHandler with SfaValidatePageCancelEventArgs keyed on the page enum. That event-args type probably sits in the Kernel.Core.Gui.Events namespace further down this file and still needs checking. The view takes and returns the practice and configuration models. It takes FluentValidation results along with a showErrors flag, so errors can stay hidden until the user first tries to leave a page. GetResourceError maps SfaRegistrationWizard.OwnerMatchingError to text. Tests should fake these views and pin down two things: a failed validation cancels the page change, and EnableFinish receives both results as they are.